Syncing appointments to the Android device calendar has two problems. Events we write get a malformed timezone value, so they can show at the wrong time or be rejected by the calendar provider. Reading events back can also fail when a device calendar event has no title. Appointments should be written with a proper timezone identifier, and events without a title should be skipped quietly instead of breaking the sync.

Two things are wrong in this dependency. When it builds the ContentValues for a new event, it fills EventTimezone and EventEndTimezone with Java.Util.TimeZone.Default.ToString(). On Java that gives the object's debug description, something like a class name followed by the zone's fields, not an ID such as "Europe/Lisbon". The calendar provider expects an Olson ID in those columns, so the value is probably ignored or rejected, and times can shift. The fix is to use TimeZone.Default.ID for both columns. Only the representation changes; the device default zone is still the one used. I'll check the update path and any other place that sets these columns in the same way.

On the read side, the loop over the cursor stores cursor.GetString(DATA_TITLE) in strEventDescription. It then checks that title for the "#|#" marker and takes the text after the first marker as the appointment id. Events created by other apps, or without a title, can return null, and the later string handling would then throw. Falling back to string.Empty means such events simply fail the marker check and are skipped. A test should cover a null-titled event being skipped without an exception, and an inserted event carrying a real zone ID that matches TimeZone.Default.ID.